A few spots in this form have casts that do nothing, and they make the code harder to read. The device user control gets cast to Control before it is added to Panel1, and NodeSelectDialog.SelectedNode gets cast to int in two destination-node prompts. I want these casts gone so the code says what it does plainly, with no change in behaviour.

When the section becomes the parent of the shared device panel, the code copies devicesUsrControl into a local variable of type Control and passes that local to Panel1.Controls.Add. A user control already derives from Control, so the upcast and the extra variable add nothing. I can pass devicesUsrControl to Add directly. The comment about a control having only one parent still holds. SetDevicePanels(1) still runs before the control is added, and the SetNodeIcons loop afterwards is left as is.

There are two prompts that ask for a destination node. In both, SelectedNode is compared to -1 and then assigned to destIdNode through an (int) cast. I infer that SelectedNode is already an int, though neither the comparison with -1 nor the (int) cast assignment into destIdNode shows it. Before I drop the casts I still need to check its declaration in NodeSelectDialog. If it turns out to be a wider or nullable type, removing the casts would not compile, and that would show me the type is not what I assume. No other files need to change. A test probably is not worth writing for this. The checks that matter are that the project compiles, that the device panel still appears under Panel1, and that choosing a node still gives the same destIdNode to GlobalFunctions.GetNode.